The protected hook that turns a ConfigValue into an object on ConfiguratorObject subclasses goes by a different name in nearly every serializer, and some of those names are unreadable. One clear, consistent name is wanted so that writing and reviewing serializers is less confusing.

In BrushSerializer, FromRecord compares value.ValueType by reference against each schema built in the constructor, such as appendSchema. It returns the matching ILayerState, for example via Brush.CreateUniform, and otherwise falls back to base.FromRecord. Other serializers override the same hook under names like Construct, FromValue, Create, DoDeserialize or an unclear generated-looking identifier. I am settling on one name on the base class, so this override and its fallback call both have to follow. Leaving either one behind would break the build, because the override would have nothing to override and the base call would have no target. A forwarding alias would leave two hooks to keep in sync, so a straight rename is cleaner.

The rename changes no behaviour. Every override and base call across the remaining serializers still needs a look, and ToValueCore keeps its name. A test should pin down the dispatch: a value of a known schema still builds the right layer state, and an unknown type still reaches the base path.